When a key column's source has no database name set, the generated table reference starts with an empty quoted database part, so the copy against that source fails. A source with no database should just mean the table lives in the book's own database, and the reference should resolve to schema and table there.

The copy routine builds SourceTable from the first key column as database, schema and table, each passed through CLS_SqlData.QuoteName. Schema already falls back to "dbo" when empty, but UDatabase has no fallback. An empty UDatabase still gets quoted and joined on a dot. That probably yields an empty bracketed name, which SQL Server rejects. I'd rather omit the database part than default it to a fixed name. Dropping it lets the query resolve against whatever database the connection is on, which is the book's own.

So I build schema.table first and prefix the quoted database only when UDatabase is non-empty. The OPENDATASOURCE wrapping for a remote UServidor keeps working on top of either form. With a server but no database, the remote side's default database probably applies, which still needs a look. A test should cover all three shapes: database given, database empty, and database empty with an empty schema defaulting to dbo.